When a duel is restored, the switch on the restored action's type still matches the raw numbers 1, 2 and 4. Readers have to lean on the comments to know which action each number means, and the cases can drift if the action values ever change. The cases should name the duel action they handle.

In the duel restore path of Duel_Game, the switch on restoreAction.actionType matches 1, 2 and 4. Case 1 calls OnRecvAbandonOppoHandCardStart to destroy the opponent's cards. Case 2 calls OnRecvSelectedDevelopCardStart for the achievement choice. Case 4 calls OnRecvBuildAbandonCardStart to build from the discard pile. Only the Chinese comments tie each number to its meaning. I want to use the named values in DuelData.DUEL_ACTION instead: DISCARD, DEVELOP and BUILDING. I'll keep the comments and leave the bodies unchanged.

Two things need checking before I switch. First, DISCARD, DEVELOP and BUILDING must really equal 1, 2 and 4. Second, the type of actionType decides whether the cases compile as written. If it is an int and DUEL_ACTION is an enum, I need a cast or must change the field's type. If DUEL_ACTION is a set of int constants, nothing else is needed. Any value with no case should still fall through as before. A restore test for each of the three actions should confirm that the same handler still runs.